In Config.Reset, the array of files from the Output folder is held in a variable named `con`, which gives a reader no hint of what it contains. It should be renamed to say it holds file paths, so the cleanup loop reads plainly. Behaviour must stay exactly the same.

Reset clears the settings and also deletes cycle files. It gets every path in the Output folder from Directory.GetFiles, skips any whose name contains ".bin" or ".txt", deletes the rest inside a try, and logs each removal. All of this hangs on a local called `con`, which reads like a connection or config object rather than an array of paths. I am renaming it to `files`, which is what the array holds and matches the name MHFileManager already uses for the result of Directory.GetFiles. The same kind of tidy-up is happening across MHFileManager, the launcher script and Setting.

This is a rename only. The filter conditions, the delete call, the LogError message text and the catch block stay exactly as they are. I am deliberately leaving the odd choices alone, such as using LogError for a successful removal and matching extensions with Contains, because changing them would alter behaviour. A compile check is enough, along with one run of Reset to confirm that files whose paths contain .bin or .txt survive and everything else in Output is deleted.